The billing-run user listings show some users on several rows instead of one. In the listing of users without an active bank account, someone with no agricultural use, only urban, industrial or precarious use, special charges or just an invoice, is split across partial rows. In the listing with bank account details, a user whose agricultural use or per-user charges carry more than one charge name appears once per name, with the area or amount divided between rows. Each user should appear once per run, with all values on that row, so the lists can be used for collection and accounting.

The first query builds one row per user from a chain of FULL OUTER JOINs. Subquery a covers agricultural use, c urban, d industrial and e precarious. f holds per-user special charges with a fixed superficie of 0, and g takes every invoice in the run. All of them leave out users with an active bank account. Each of c, d, e, f and g joins on a.iduser, so when a user has no agricultural row, a.iduser is null. The join then finds nothing and the user's data from each later subquery lands on its own row. A user with only urban use and an invoice therefore shows up as two rows, each half empty.

The fix for this query is to make each join match on the first non-null id seen so far. c joins on coalesce(a.iduser, b.iduser), d adds c.iduser, and so on up to g, which coalesces a through f. Once any earlier subquery has the user, the later ones attach to that same row. I could wrap the whole chain in a union of ids and join everything to that. That is a bigger rewrite of a long string-built query, though, and the coalesce chain keeps the shape and the column list as they are. I am leaving b's own join condition as it is. It sits directly after a, so matching on a.iduser there is probably already right, but I want to check it when I make the change.

The second query, with the ccc account text, has a different cause. Its subquery a selects gasto_especial.nombre and groups by it. Its subquery g, which here holds per-user charges and sums gasto_aplicacion_usuario.cantidad, selects and groups by gasto_especial_usuario.nombre. A user with several differently named charges therefore gets several rows from a or g, each with only part of sum(uso_agricola.superficie) or part of the charge amount. The outer joins on iduser then multiply those rows. The name is not needed to identify the user. I will drop it from both the select list and the GROUP BY of a and g so that each gives one row per user, invoice and bank record. Here f and g swap roles compared with the first query, so I have to be careful to change the per-user-charge subquery and not the invoice one.

Removing a column from a subquery's select can break the outer select if it reads a.nombre or g.nombre, so I need to look at the outer column list of that query first. Any reader code that expects a charge-name column from this result also needs a look. In the first query the outer ORDER BY uses nombre as an output alias for the user's first name, and I am not touching that. Subquery a still groups by the bank fields too. A user with more than one matching bank record through the left join could still be split, but that is outside this request.

Edge cases. With the coalesce chain, a user present only in g, the invoice subquery, should come out as a single row with its other columns null. A user found in both d and f but not in a, b or c should merge through d.iduser. The coalesce order does not matter for correctness, because every subquery returns the same usuario.id for the same person.

A test should cover a run with a user who has only urban use plus an invoice, and check that the first listing has exactly one row for them with both the area and the invoice. For the second listing, use a user with two agricultural parcels under differently named charges and check for one row whose superficie equals the total, and do the same for two per-user charges and their summed amount. A plain agricultural user should give the same row count and values as before.